Panels link accounts to each other, but nothing tells them whether the terminal-wide account filter is in force. That filter can be set per trader, by user group, or not at all. When it is on, the accounts each panel shows should come from the filter. A panel should not push its own account choice to linked panels, or it overrides the filter. Panels need a shared place to read this state before they link accounts.

Right now ActionGate only answers which account a link may carry and whether a panel may link several accounts, the latter from UserSession.Current not being single-account. It keeps no record of the terminal-wide account filter. I'll keep that state here as a settable static, DefaultSelectionMode, of type Trading.Orders.TerminalMode. The filter is held by 018's account filter provider, and it sets this value from there. It defaults to None, which matches "no filter by default". IsEnabled is true whenever the mode is anything but None, so both per-trader and per-group count as on.

The panels ask this under several names (IsActive, IsBlocked, IsLocked, IsSuppressed, IsLinkingSuppressed, SAEB). Rather than chase every call site, I'll make each one forward to IsEnabled so there is a single rule. What SAEB stands for is unclear, so it simply mirrors the others. I still need to check where the provider assigns the mode, and whether it is set before the panels first ask. A test should cover three things: the default None reports off, each non-None mode reports on, and every alias agrees with IsEnabled.